When this client starts a skill use locally, the use keeps whatever id it already carried rather than getting one of its own. Later events about that use, such as replays on other clients or its removal, cannot be told apart reliably from those of earlier uses. Every local use should get a distinct, increasing id, while remote replays keep the owner's id.

Right now DoUseSkill only writes skillUseModel.useId when the caller passes a non-negative useId, which is the remote-replay path. For local uses (useId -1) the id stays whatever GetInitializedSkillUse left on the model. If that model is pooled or reused, the old id probably survives, so two of this client's uses can share an id and later events meant for one can match the other. The fix is a per-instance counter, _lastUseId, that is pre-incremented for each local use. The first id is then 1, and the counter never hands out 0 or -1. Keeping the counter on this class scopes ids to one client's uses, which is all that matching against the owner's id needs. Assigning the id in DoUseSkill keeps every local path consistent and is simpler than trying to reset ids inside the pool.

The doc comment on DoUseSkill has to say that -1 now means the next id rather than the id the use already has. Remote calls are unchanged: they still pass the owner's id. A test should check that successive local uses get distinct, increasing ids. It should also check that a replay given an explicit useId keeps exactly that id and does not move the counter.